Two problems in the Denko display sending code. When fewer rows are sent than DenkoRow, no frame ends with ETX, so the display never sees the end of the transmission. Separately, the socket connection goes to DenkoSockPort even though the port that was actually checked is held in DenkoSockPortFree. Both need fixing so that transmission and connection behave correctly.

In the row loop, each row is encoded as shift-jis with a trailing space, and that last byte is replaced with ETX only when index >= Denko.DenkoRow - 1. Every other row gets ETB. When the visible range is shorter than DenkoRow, the index never reaches that threshold, so every frame ends with ETB and the receiver is left waiting. The fix is to also end with ETX when i is the last visible row, meaning i == rTop + rCount - 1. I keep the existing index check rather than replacing it, so a full page still terminates exactly where it did. Where both conditions hold there is no double marking, because it is a single branch. I also need to reword the comment so it describes the new rule. A test should send fewer rows than DenkoRow and check that exactly the final frame carries ETX.

The connection code constructs its TcpClient with DenkoSockPort, while the availability check stores its result in DenkoSockPortFree. I switch the connection to DenkoSockPortFree so that it uses the port that was checked, and update the comment to match. It probably still needs a look whether DenkoSockPort is read anywhere else.